On a phone, the admin users table is wider than the screen. It overflows the page and breaks the layout instead of scrolling inside its container. The role dropdown in edit mode also stretches to fill its cell. The table should scroll sideways within the page on narrow screens, and the dropdown should size to its content.

The table component renders a bare table element with CalculatedCssClass. Nothing contains its width, so on a narrow viewport the whole page scrolls horizontally. Bootstrap already provides the fix: a div with the table-responsive class around the table. I'll make it opt-in through an IsResponsive parameter rather than always wrapping, so other pages keep their current markup. The wrapper has to open before the table and close after tbody and table inside the same else branch. That way the error-alert path and the column-registration code after the if/else stay untouched. The div needs sequence numbers that don't collide with the existing ones in that builder, probably 33 and 34.

In the admin page I add w-auto to the role select's CssClass so form-select no longer forces full width inside the scrolling table. Setting IsResponsive on the admin table probably also needs doing there. The AdminTests case pins this down by asserting that a table is a direct child of .table-responsive, and it does so before the existing edit, select-role and save steps run.